One test in the sync test class fills a local folder before the client starts. It then writes the account config and starts the client by calling ControlerMain directly, repeating what the shared start helper already does. It cannot use that helper because the helper always creates its own fresh empty folder. The start step should be shared by every test, whether the local folder is fresh or prepared beforehand. That way the config-and-start sequence is written once and every test exercises the same startup path.

Right now StartWithAccount creates a new folder with NewFolder. It writes a Config built from User, Hash and that folder through wirteConfig, calls start on the ControlerMain instance, and returns the folder path. Most tests use it that way. The test that seeds Local with files (oben.txt, docs/neu.txt with an old write time, docs/eigen.txt) needs the folder to exist and be filled before start runs. It therefore writes the config and calls start itself. That duplicates the helper and means a later change to startup would have to be made in two places.

I'll have StartWithAccount take the local folder as a parameter instead of creating it. The seeding test passes its prepared Local, and the other callers pass NewFolder() at the call site. I also considered keeping the parameterless version and adding an overload. But the helper is four statements long, and one signature is clearer than two. Each call site now shows plainly whether the folder is fresh or prepared. The helper still returns the path, so callers that assign its result stay as they are. The seeding test can ignore the return value. The comment changes so it no longer says the folder is fresh.

Nothing about behaviour should change. Each test writes the same config and starts the client in the same order as before. The assertions stay as they are, including the check for leer/unter and the content of oben.txt. I still need to check the rest of the file for any other calls to StartWithAccount that would stop compiling. Running the suite afterwards should show the same results.